When a guild info window's prefab has no flag slot, calling SetGuildInfo fails as soon as it tries to set the flag, so the guild name and member details never appear. Prefabs without a flag should still show the rest of the guild info.

Right now _onWndInitDone builds wndFlag only when wnd.monoFlag is non-null. The comment there already admits that a prefab without a flag slot leaves wndFlag null. SetGuildInfo then calls wndFlag.SetGuildFlag right after Clear(), with no check. That call throws on those prefabs before the name label and the member count are ever filled in. The null state is already allowed at init time, so the fix is to respect it at the point of use: guard the SetGuildFlag call with a null check and let the rest of SetGuildInfo run. I'm not going to make every prefab carry a flag slot, and I'm not going to build a dummy flag. Skipping the flag is the honest outcome, and I'll update the init comment to match.

Other uses of wndFlag in this class, such as in Clear or in cleanup, probably need the same check, so I still need to look at them. A test should open the window from a prefab without a flag slot, call SetGuildInfo, and confirm it doesn't throw and that the name text reads "[code]name". It should also confirm that flagged prefabs still get their flag set.